The input handling for menus and the config screen checks the mouse and keyboard state arrays by bare numbers. Left click is 0, right click is 1, and Return, Up, Down, Left and Right are 13, 38, 40, 37 and 39. The comments beside them are the only clue to what each number means, and a mistyped index would still compile and go unnoticed. Every one of these lookups should say which button or key it means, in the config screen and in the other input handlers. Gameplay behaviour must not change.

In the config screen's input method, one else-if chain lets a single input act per call. The order is left click, Return, right click, Escape, up, down, left and right. Each branch tests a pressed flag against its keep flag: flg_click with flg_clickkeep, or flg_keys with flg_keyskeep. It then sets the keep flag so a held input acts only once. Every lookup uses a literal index: 0 and 1 for the mouse buttons, and 13, 38, 40, 37 and 39 for the keys. Only comments such as "vk_return" or "vk_up" say what each one is. The same literals repeat in the sound menu handler, the BGM player and the text advance handler.

The problem is readability and fragility rather than a behaviour bug. The indices are Windows virtual key codes and mouse button positions, and they are copied by hand into every pressed check and every keep assignment. If a test reads index 38 but the assignment writes 40, the code compiles and the key repeats while held. Nothing points at the mistake.

I want each lookup to go through named members: en_MOUSE_STATE.LEFT and RIGHT, and en_KEY_STATE.ENTER, UP, DOWN, LEFT and RIGHT. A C# enum does not convert to int by itself, so every index needs an explicit (int) cast. That makes each expression longer, and I accept that. I could instead have declared a set of int constants. The enum groups the mouse indices and the key indices into separate types, so a mouse name is less likely to be used on the key array by accident. It also matches how the other handlers are being converted, so the whole project ends up with one convention. I am leaving the array types and the keep-flag logic alone. Changing how input is stored is a separate piece of work.

The key risk is that each enum member must equal the literal it replaces. That means LEFT and RIGHT for the mouse are 0 and 1, and ENTER, UP, DOWN, LEFT and RIGHT for the keys are 13, 38, 40, 37 and 39. I need to check the enum declarations before relying on this. A single off value would silently rebind a key across every screen at once. Two key members share names with mouse members, LEFT and RIGHT. The type prefix keeps them apart, but I must not paste the wrong type into a flg_keys lookup. Inside each branch, the index in the condition and the index in the keep assignment must still agree.

The conversion is not complete everywhere. The text advance handler still tests the Ctrl keep flag as flg_keyskeep[17], and its comments refer to "keep flag 17". The sound menu comments still say "key index 13" and "key index 16". The Escape branch in this config method probably still uses a raw index and needs a look. Any remaining lookups in the other screens should get the same treatment, either now or as a clearly tracked follow-up. The comments that mention numbers should be updated once their members exist. Then the code and the comments will say the same thing.

A test should pin down the mapping itself. It should assert that each enum member casts to the expected index. That assertion is the whole behavioural contract of this change. On top of that, a check of the config screen would help. Setting flg_keys at the ENTER index should take the Return branch and set only the matching keep flag. A second call with the keep flag still set should do nothing. The left and right click branches should behave the same way on flg_click.